The popup items that fly toward the HUD in MainView follow a strange path. Their random intermediate heights do not lie between the item's starting point and the HUD target, so the arc looks wrong. The waypoints should fall within that vertical span so the flight reads naturally.

The tween is driven by LeanTween.moveLocal. Its path starts at temp.transform.localPosition and ends at goPopHUDPos, and both of those are local coordinates. The two middle waypoints take their y from a random value between temp.transform.position.y and goPopHUDPos.y. The first bound is a world-space y, which mixes coordinate spaces. Under a scaled or offset canvas, world y can differ a lot from local y, so the control points land far outside the real start-to-target range. The fix is to use localPosition.y for that bound, matching the space of the other points. The x range of -200 to 200 and the timing stay as they are.

I still need to check that goPopHUDPos is expressed in the same parent's local space as temp. If it is not, the end point has the same problem. A test, or a manual check, should confirm that the middle waypoints' y values stay between the start's local y and the target's y.